When an ApplyOn entry is loaded into the editor, the material index slider sometimes shows the wrong index, such as 0 instead of the stored value, when the material has more than one slot. The slider should always show the stored materialIndex, so users can trust what they are editing.

Initialize currently calls MaterialIndexSlider.SetValueWithoutNotify(data.materialIndex) before it updates highValue from data.NumMaterials. A SliderInt clamps its value to its current range. So if the previous highValue is lower, for example 0 on a fresh slider or a smaller count from an earlier entry, the stored index is cut down before the range grows. The slider then shows a clamped index, and the UI no longer matches the data. The fix is ordering: set highValue first, keeping the existing Mathf.Max guard so a count of 0 or 1 gives 0, then set the value. I'm not adding extra clamping, so data with an index past the last slot will still clamp visibly, which is acceptable.

I'm also replacing the inline lambda with a named handler, OnMaterialIndexSlider. It should forward evt.newValue to OnMaterialIndexChanged as the lambda did, and I need to define it in this class. A test should call Initialize with NumMaterials 3 and materialIndex 2 on a fresh controller and check that the slider reads 2. It should also check that re-initializing from a one-material entry to a larger one keeps the index.